The two-player sling sync test waits a fixed amount of wall-clock time after a peer sends or removes its sling metadata, and only then checks what the module reports. On a slow or busy machine this gives flaky failures, and on a fast one it wastes time. The test should wait until the metadata has actually arrived, then check, so it is both reliable and quick.

After each PlayerMetadata send, the test calls WaitFor(() => false, 1.5). That is a blind 1.5-second sleep. It then calls SlingSyncFusion.Collect once and asserts on the remote slings, and on the answers Press gives. If the relay is slower than 1.5 seconds, Collect comes back empty and the assertions fail. In the other direction, every run pays the full delay. A better way is to poll for the condition itself. In the poll I clear the list and call Collect each time, and stop when the list is non-empty, or after the remove, when it is empty. I wrap each poll in Assert.True, so a timeout fails plainly instead of passing through to a misleading assertion.

Metadata arriving is not the whole story, though. The part that rejects presses ("Another player already slung this gun", "That sling belongs to another player") probably picks up remote slings on its own per-frame update. That could lag behind Collect by up to about a game second. So after each poll I run Host.Program.RunFrames(90) to let the module catch up before pressing. This is deterministic, unlike another wall-clock wait. The exact tuple assertion on bobs and other, including the skipping of malformed entries such as "x:0" and "999:0", still runs on the list from the final Collect. Count > 0 is enough as the stop condition because the whole value arrives as one message.